Timers and file-system watchers used by the WPF views raise their events on worker threads. Their handlers then touch the user interface and objects owned by the main thread, which can fail or misbehave. Those events should arrive on the application's main thread instead.

OnInit already captures MainThreadTaskScheduler from the current synchronization context. It then sets the WPF navigation implementations and builds the service provider. Nothing in that setup decides which thread a timer's Elapsed or a watcher's Changed runs on. Those components marshal through an ISynchronizeInvoke only when they are given one. So a view that creates one probably gets events on the thread pool.

The plan is to add a WPF ISynchronizeInvoke that wraps the application's Dispatcher. It falls back to Dispatcher.CurrentDispatcher when Application.Current is null. I register it in OnInit through Helper.Register with a DelegateFactory, so each request builds a fresh instance. Registering it before BuildServiceProvider seems the safer choice, since it then exists before anything is built. How and when views resolve the registration still needs a look.

The fully qualified name LorsaRa.Common.Factories.Helper suggests that a bare Helper is ambiguous. Other files that say Helper or Colors need qualifying too.

Invoke runs the delegate directly when the caller is already on the dispatcher thread, without going through the dispatcher. BeginInvoke returns the dispatcher task, and EndInvoke waits on it.

A test should pin down three things. The registered type resolves to a working synchronizer. InvokeRequired is false on the UI thread. An event raised from a worker thread reaches the handler on the dispatcher thread.